The core view models no longer compile against the current card model. The card-type values they compare against have been renamed. The card filter that picks eligible credit or debit cards needs to build again and keep selecting the same cards, so card screens stay usable.

This view model filters `tarjetas` down to cards that are not `Oculto`, are `EsOperable`, have `InformacionGeneral.Activa` set, and whose `Tipo` is credit or debit. The result is mapped to `TarjetasItemViewModel`. The comparisons still use `TipoTarjeta.Credito` and `TipoTarjeta.Debito`. The enum now exposes `CREDITO` and `DEBITO`, so the filter no longer compiles. I only rename the two members and leave the visibility, operability and active checks as they are, so behaviour stays the same.

Other view models compare `Tipo` against `TipoTarjeta` too. There it probably helps to alias `TipoTarjeta` to `TorteZa.Core.Models.TipoTarjeta` so a type with the same name elsewhere does not get picked up. I still need to check whether this file needs the same alias or already resolves to the model type. A test should pin down that hidden, non-operable, inactive and non-credit/debit cards are excluded. It should also check that a credit card and a debit card that pass the other checks both appear in `Tarjetas`.